In the data import control of the admin tool, the main results grid shows its rows without any per-row treatment when they are loaded. Each row should be adjusted as it appears, so users can tell rows apart by their state at a glance.

The designer code sets up grdMain with Immediate scrolling, a Microsoft Sans Serif 8.25 font and a fixed size, but nothing reacts when the grid builds or refreshes a row. Any per-row work, such as appearance or cell state depending on row data, therefore has nowhere to run. UltraGrid's InitializeRow event fires for each row when it is created and again when its data is refreshed. That makes it a better hook than walking grdMain.Rows after binding, because a loop over the rows misses rows that are added or refreshed later.

I will wire grdMain.InitializeRow to a grdMain_InitializeRow handler in the designer section and write the handler in the code-behind. The handler has to cope with being called again for the same row, so it should reset any appearance it sets and not assume it is the first call. Tests should check that rows get the right look after a rebind and after a single row's data changes.